The diamond shop test only checks that some af_purchase event reports a revenue of 120. It never checks that the amount is in yen or that the quantity is 1. This loose check means a wrong currency or quantity in purchase attribution would go unnoticed. The test should pin down the exact event for the 120-yen, 10-diamond pack.

Right now the shop test taps the 10-diamond pack for 120 yen and then searches AppsFlyer.Events for any entry that starts with "trackRichEvent af_purchase" and contains "af_revenue=120,". That passes whatever currency or quantity is attached, and it would also pass if the fields came in a different order. The promise that a paid pack is reported in yen is part of J99, but the J99 attribution test now only covers the customer user id on launch and points to J39 for the purchase event. So this shop test has to carry that check in full.

I'll replace the predicate with an exact match on the whole string: "trackRichEvent af_purchase af_currency=JPY,af_revenue=120,af_quantity=1". I'll also tag it with J99 so the link to the requirement stays visible. Exact equality also fixes the field order, which I accept as the report's format. The diamond balance and resultWindow checks around it stay as they are.